Calling IsPropertyChanged or HasDataChanged on an entity before it has an original-data snapshot throws a NullReferenceException. These checks are used to decide whether an entity is dirty, so they should work on any entity. An entity with no snapshot should simply report itself as changed.

Right now IsPropertyChanged switches on the column and compares entityData with _originalData field by field. HasDataChanged ORs the same comparisons together. Both read members of _originalData directly. When that snapshot is null, which probably happens before AcceptChanges has ever run on a new entity, the first comparison dereferences null and throws. I want a null check on _originalData at the top of each method that returns true. With no snapshot there is no accepted state to compare against, so "changed" is the conservative answer and makes callers treat the entity as needing persistence. I prefer an early return to making each comparison null-aware, because it is two lines per method and leaves the column logic untouched.

The same pattern exists across many entity classes: SecurityRule, UserGroup, UserInfo, DocumentInfo and others. Each one needs the same guard in both methods. The string-based IsPropertyChanged overloads probably delegate to these, but that still needs a look. A test should build an entity without a snapshot and assert that both methods return true for every column without throwing. It should also check that after AcceptChanges the per-column comparisons behave as before.